The Stacks page misbehaves when refreshes overlap or when I leave and come back. If two refreshes run at once, for example while an expanded stack's saved results are still loading, the list can end up with duplicate or mixed rows. After leaving the page in the middle of an operation and returning, the action buttons can stay disabled for good. A stack that was deleted leaves its "Deleting…" status behind for any new stack created with the same name. A tool wait that is abandoned by leaving the page keeps showing "Running…". The page should always show one clean list, usable controls and current statuses.

LoadAsync fetches "stacks" and, only once that succeeds, clears `_rows`, `_activityViews` and `_operationButtons`. It then builds the rows one by one, and for each expanded stack it awaits `LoadSavedResultsAsync` inside the loop. Nothing stops a second LoadAsync from starting during any of those awaits, and several paths can trigger one: the Loaded handler, the end of a tool run, and a delete. When two loads interleave, each clears the rows and appends its own, so the page can show duplicates or a mix of both.

I want the newest load to win. Each call takes a number from a counter that only goes up. After the fetch and again after each row's awaited saved results, a load whose number is no longer the latest simply returns. The stacks request takes no token, so cancelling it is not an option. Dropping requests while a load is busy would throw away the newer data, which is the data I want to keep. The no-backend early return happens before the counter is bumped, so it does not abandon a load that is already running. An overtaken load may already have added some rows. That is fine, because the newer load clears everything when its own fetch succeeds. If the newer load's fetch fails instead, whatever rows exist stay on screen and the error is shown, which matches the existing rule that a failed refresh keeps the old rows.

The stuck buttons come from an operation's finally block. Per the problem I am fixing, when that block runs after the page has unloaded it leaves the controls disabled, and nothing enables them again. On Loaded I will call `SetActionsEnabled(!_busy)`. That enables the controls unless an operation that started before the user left is still running, in which case its own finally should take care of them.

The stale statuses live in `_actionStatuses`, which is keyed by stack name and outlives a single visit to the page. After the delete request returns, I remove the deleted stack's entry. I do this before the `_pageLoaded` check so the entry is dropped even if the user has already left, and a new stack created with the same name starts clean. In the tool wait, when cancellation comes from the outer page token (the user left), I also drop that stack's entry, because nothing will ever replace "Running…". The 45-second timeout branch stays as it is and still reports its error.

Tests should cover four cases. Two overlapping LoadAsync calls, with an expanded stack whose saved results are slow, end with exactly one set of rows, from the later call. Leaving and returning during an operation gives enabled controls once `_busy` is false, and disabled ones while it is still true. Deleting and then recreating a stack with the same name shows no status. Leaving during a tool wait and returning shows no "Running…" for that stack.